The crankshaft fatigue model classes call the shared OnPropertyChanged helper with a named boolean argument that no longer matches the parameter name in the common MVVM base class. Because of this, the model project does not build. Every result and selection property in the class (the bending moments, forces, torques and shear stress maxima and minima, and the MELVENIX/IACS selection flags) needs to call the helper under its current parameter name. The data each property sends to it must not change, so dirty-tracking keeps working exactly as it does now.

In this class every setter compares the new value with its backing field. If the value differs, the setter stores it and calls OnPropertyChanged with the property name and a boolean passed as the named argument isInputChanged. The result quantities pass IsManualInput: MBRFmax/MBRFmin, QRFmax/QRFmin, Rmax/Rmin, MBOmax/MBOmin, MBOGmax/MBOGmin, MTmax/MTmin and Taumax. IsMELVENIXSelected and IsIACSSelected pass a literal false. As the comment near the top says, the quantity types themselves decide whether reassigning an equal value counts as a change.

The break comes from the common MVVM base class. Its flag parameter now appears to be called isDataModel. The new expression-based overload there describes its own flag as marking the object dirty "as isDataModel does". A named argument that no longer exists is a compile error, so every call site that says isInputChanged fails. The meaning stays the same: true marks the object as changed data, false only refreshes bindings.

The fix is to rename the argument at each call site and keep the value. I could switch to positional arguments, but then every call would end in a bare true, false or IsManualInput, and a reader couldn't tell what the flag does. I could also add an overload to the base class that still accepts the old name. That would leave two overloads that differ only in parameter name, which C# does not allow, and it would keep two names for one idea. Renaming keeps the calls readable and matches the base class.

The main thing to keep intact is behaviour. The results still pass IsManualInput, so a value the user types marks the project dirty and a value the calculation writes does not. The two selection flags still pass false, so switching between MELVENIX and IACS refreshes the view without marking the data as edited. The equality guards in front of each call are unchanged, so assigning an equal value still raises no event. I need to keep the property-name strings exactly as they are, including the mixed casing in names like "MBOGmax" and "Taumax", because bindings depend on them.

Other files need the same treatment. The load class has the same setter pattern: DigitizedCylinderPressure passes true, and the computed forces such as TangentialForce and RadialForce pass false. Its import of Utility also has to become a static using, since Utility is used as a static class. Project gets a small private overload that takes a property expression and forwards the name together with the data-model flag. It also drops an Explorer import it no longer needs. The new Material class uses the same base class and should follow the same convention. Any other model classes that still use the old argument name probably need a look as well.

Tests should pin the behaviour down, not just confirm that the code compiles. Setting MBRFmax or Taumax to a different value while IsManualInput is true should raise PropertyChanged with that exact name and mark the object dirty. With IsManualInput false, it should still raise the event but leave the dirty state alone. Assigning an equal value should raise nothing. Toggling IsMELVENIXSelected or IsIACSSelected should raise the event but never mark the object dirty.